Mirroring a detail through the mirror command should carry over its edge blends, not just its blocks and extrudes. Today only the block and the extrude are known to come across; nothing makes sure a blended edge on the original also appears blended in the mirrored part. Without that, a mirrored detail can lose its rounds and no longer match its source. The mirrored part should hold the blend alongside the mirrored block and extrude.

The existing mirror test builds a 10 x 20 x 30 block at the origin and a 2 x 2 square extruded 0 to 5 beside it. It mirrors the part about the YZ plane and checks that the two solid bodies land at the expected mirrored boxes. It never puts a blend in the original, so blends are untested. The mirror code probably walks a set of feature types it knows how to rebuild, and an edge blend is the awkward case because it refers to an edge of the block's body rather than standing alone. That likely needs work in the mirror code itself, and I still need to check how it maps the block's edge onto the mirrored block.

In the test I keep the block's body so I can pick its first edge. Then I add an edge blend of radius "1" through a dumb edge rule collector, before the extrude is built. For the check I look in the prototype of the mirrored component and require exactly one EdgeBlend. That catches a blend that is dropped and also one that is created twice. The body checks still find the block by its first feature being a Block. A blend of 1 on one edge of the block should not change its bounding box, so the existing box assertions can stay. I rename the test to say the blend is mirrored too.